The UI tests in this fixture still set the physical cursor to hover over a grid cell and then wait a frame. They also have to tolerate a "BuildModel.GetAutoRoofProduct.IsPagodaRoof" call in every `Leave` list. The hover test should drive the mouse move through the test host's command channel, the same way it already sends clicks. The `Leave` lists should name only the calls each test really expects. The aim is deterministic tests whose expectations don't hide unrelated calls.

The tooltip test clicks 0x1005 and finds the `ItemGrid` 0xA5FE43C. It then calls `Host.NativeUI.SetCursorPosition` at the centre of the second cell in the first row, and reads the screen with `Host.Frames(1)`. After that it polls until "Text 0x6FB8908" appears or 5000 ms pass. Moving the real cursor relies on the native layer hit-testing on its own time, so the hover isn't tied to the grid. I want to compute the same screen point and send it as a `mouse 0xA5FE43C move x y` command through `Host.Execute`, which returns the screen like the click does. The coordinates have to be formatted with `FormattableString.Invariant` so a decimal comma from the locale can't break the command. I keep the `finally` reset of the cursor to (-1,-1) as cleanup. Whether `Execute` supports the `mouse ... move` verb still needs a check on the host side.

The `Leave` calls in these tests also list "BuildModel.GetAutoRoofProduct.IsPagodaRoof". That looks like a call the old hover path set off as a side effect, probably, and it was whitelisted in all three places. With the hover sent as a command, I expect that call should no longer be needed. I'll drop it from every `Leave` call: the tooltip test keeps only its two store/build patterns, the pattern-based test passes `patterns` directly instead of concatenating, and the third calls `Leave()` with no arguments. If the roof query still turns up, the tests will fail, which is the behaviour I want them to pin down.